The Site report's call that sets the ADSI security mask before loading ntSecurityDescriptor refers to the old AdsOptions/AdsOptionFlags names in AdsConstants. It must use the constants under their current names, the same as the other reports. Otherwise it will not build, and the report cannot fetch the owner, group, DACL and SACL.

In the Site report, just before GetInfoEx, the code calls objLDAPObjectHandle.SetOption with AdsConstants.AdsOptions.ADS_OPTION_SECURITY_MASK and a mask made by Or-ing four AdsConstants.AdsOptionFlags.ADS_SECURITY_INFO_* values. AdsConstants now groups these under AdsOption and SecurityInformation. The Group, ComputerAccount, OrganizationalUnit, Domain and ForeignSecurityPrincipal reports are being moved to those names in the same pass. Some of them used ATADS_ or *_SECURITY_INFORMATION spellings, and they all end up on SecurityInformation.ADS_SECURITY_INFO_*. So this call has to follow, or it keeps pointing at enums that are no longer there.

This is a rename only. The call stays where it is, before GetInfoEx, so the fetched descriptor still carries the SACL. The flag set also stays the same: owner, group, DACL and SACL. I'll keep the order of the Or terms. I should search the project for any other AdsOptions or AdsOptionFlags references that are left. A check worth pinning down is that the Site report still reads owner and SystemAcl from the loaded descriptor.